Nothing checks that asking the add-in to close its active window really shuts everything down. When CloseActiveWindow is called, the payment terminal should be closed and released, and the hosting form should end up disposed. Otherwise a terminal could stay open, or a window could linger, after the page has gone.

The test class already has an add-in and the form hosting its control, and other tests drive the terminal through them. Calling CloseActiveWindow should leave the BaxiCtrl from GetGlobalBaxiControl with IsOpen false and the global reference cleared. I can assert those two right after the call, because the terminal teardown looks synchronous. The form is a different matter. Its close is probably posted to the message loop rather than done inline, so checking _form.IsDisposed immediately could fail even when the behaviour is correct.

I could add a sleep, but nothing would process the posted close during it. Instead I pump Application.DoEvents in a loop until the form is disposed or a 10-second deadline passes, then assert IsDisposed. The deadline keeps a broken close from hanging the test run. The test should pin down all three outcomes together: terminal closed, global control null, form disposed.